When the app list is filtered and I try to focus a specific app, the card view highlights or scrolls to the wrong card, or to none. Focusing should land on the matching card in the filtered view, because that is what the user sees.

Right now the loop finds the matching app in `_datas` and stores its index `i` straight into `_focus_row`. The existing comment admits this is the index in the unfiltered list. The card view, though, numbers its row handles against the shown list, which is filtered. Once any filter hides earlier entries, `i` points at a different card, or past the end. The fix is to map the found item into the filtered list with `GetViewDatas().IndexOf(_datas[i])`. I prefer that to searching the filtered list from the start, because it keeps the existing match logic in the loop as it is.

One edge case: if the matching app is filtered out, `IndexOf` returns -1. Whatever reads `_focus_row` probably needs a look to confirm it treats -1 as "no focus" and does not index with it. `find` is still set to true in that case.

The new `CommonMethod` alias is probably there to settle a name clash between namespaces. That clash is likely caused by the same update in other files.

A test should filter the list so the target comes after hidden items, then check that `_focus_row` equals its position in the view. A second test should check the case where the target is filtered out.